The role and role-menu data access code in EvtaVia.Com.Da.Sys no longer builds against the current shared contracts. His.Com.Sys.MenuRole is now a type whose nested argument and result types the code uses, not a namespace. The ApiResult error helpers now produce typed results. The validation paths for role names, menu categories and menu entries must compile again and keep returning the same field names and messages. Callers and the UI depend on those fields to show which input failed, such as RoleName, MenuCaption and MenuName.

Today the file imports His.Com.Sys.MenuRole with a plain using directive, as if it were a namespace. The contract types for role menus now appear to be nested inside a MenuRole type. Other data access classes follow this pattern too, for example with static His.Com.Login and static His.Com.Doc.TplMat. A namespace using cannot reach nested types, so the import has to become a using static. Then the nested argument and result types resolve without qualifying every reference. I could write MenuRole.X at each use instead, but the using static form matches the rest of the project and leaves the method bodies alone.

The validation methods return ApiResult.RetErr("Field", "message") on failure: an empty RoleName, a duplicate RoleName for another Id, an empty or duplicate MenuCaption under the same RoleId and PId, and an empty MenuCaption or MenuName. There is also a MenuName that matches no Sys_Menu when no MenuId is supplied. The error helper is now probably generic. Its arguments are two strings and tell the compiler nothing about the result's payload type, so C# cannot infer the type argument from the method's return type. The call needs an explicit type argument. The new Charge BLLs, such as CardTypeBLL and RegWorkTplBLL, already write RetErr<string>(nameof(...), msg) inside VerifyModel overrides that return ApiResult<string>. So string is the right argument here, and every RetErr call in the file needs it.

The field names and Chinese messages stay the same. The MenuName-to-MenuId lookup keeps its behaviour: an unknown name fails, and a supplied MenuId is used as given. Other callers of the old non-generic helper and the old MenuRole namespace probably need the same treatment, and I should search for them. Tests should check that each failure returns the expected property name and message. They should also cover the MenuId lookup: a bad MenuName is rejected, and an explicit MenuId bypasses the lookup.